KvaserException is getting a second two-argument constructor, and the Kvaser driver should still build once it does. The three places that pass a plain null must keep throwing the same messages with no inner exception. This matters because the driver is needed for the new virtual-channel tests.

The driver throws KvaserException in three places with a bare null as the second argument. One is an invalid channel index. One is the ThreadStateException caught while connecting ("Can't connect device."). One is a negative status from TransmitFrame, which adds the canGetErrorText message. Today null binds to the Exception-typed inner-exception constructor. Once KvaserException gains another two-argument overload whose second parameter is also a reference type, a bare null fits both. The compiler then reports an ambiguous call.

I'll cast to (Exception)null so each site binds to the same overload as before. A named argument would also work, but it ties the call to a parameter name I'd have to check. Switching to a one-argument constructor depends on one existing, which needs a look. Other files that throw KvaserException with a bare null probably need the same fix. A test should check that the TransmitFrame failure path throws KvaserException with the expected message and a null InnerException.